Two stock reports give wrong or incomplete figures. The stock age report spreads an item valued by its movements over the age brackets by everything it ever received up to the cut-off, ignoring later dispatches. It should show only what is on hand at the cut-off, allocated newest receipt first, with the total row adding up the rows. The capital occupancy report, on a solution that has never had its layout saved (a new account's), lacks the share and running amount/share columns. It should gain them and fill them down the rows. Both get tests.

Today the stock age report probably buckets each receipt of a movement-valued item by its age against the cut-off and never takes the dispatches into account. For an item like G that means 2 in 0-30 days, 3 in 31-60 and 4 in 61-90, 9 for 96 in all, although only 3 for 36 is left on 2041-03-15. The report then overstates old stock and disagrees with every on-hand figure elsewhere. Only movements up to the cut-off should count, so G's 5 received on 2041-03-20 stays out.

The fix I want is to cap the brackets at the quantity and value on hand at the cut-off, filling them from the newest receipt backwards. That is the FIFO view: what is left is what came in last. G then holds the 2 received on 2041-03-01 for 20 in 0-30 days and 1 of the 3 received on 2041-02-01 in 31-60. The value of that partial bracket matters. I give it what remains of the on-hand value, 36 - 20 = 16, not one unit at the receipt's unit cost of 12. That way the brackets always add up to the on-hand value, and the last row column, 3.00|36.00, matches. The oldest bracket gets zero. An item with no dispatches, like H, has to come out unchanged: 1 for 10 in 0-30 days. The total row should sum what the rows show, not the uncapped receipts, so the 合计 line reads 3/30, 1/16, then zeros and 4/46. I still need to check how the total row is built. If it reads the raw staging data rather than the rows, it needs the same cap.

Edge cases are an item dispatched down to nothing, which should show all zeros, and a cap that falls exactly on a receipt boundary. A dispatch larger than receipts shouldn't arise in the fixture, but the allocation must not go negative.

The capital occupancy report computes share and running columns, but it relies on the saved solution layout to show them. When eap_reportsolution.userdefined is null, as for a solution never laid out, those columns are missing. The approach is to add them to the solution on the first run, so that later runs display them. I prefer this to rendering them ad hoc each time, because the layout then stays user-editable like the others. The test reflects this. It nulls userdefined, runs once, then asserts on the second run.

The running amount and share follow the order the report lists its rows. The staging table keeps no order of its own, so A then B (110, 270) and B then A (160, 270) are both correct as long as the running columns match the displayed order. The test accepts either. The shares themselves are fixed: A 110 of 270 is 40.74 %, B 160 is 59.26 %, since B's May receipt falls outside periods 1 to 3. The total row shows the quantity and amount sums, with the share and running columns left blank.

The tests need to pin down the capped bracket values, including the residual 16. They also need the exclusion of the post-cut-off receipt, the total row matching the rows, the columns appearing after the first run on an unlaid solution, and running totals consistent with the row order. The test fixture inserts voucher types with on conflict do nothing so repeated runs don't collide.